The comments above the tests in the WPF output test suite all begin with the prefix "Job:". Examples are "Job: blow-up sensor dialog" and "Job: output preview of a rasterized object". The prefix adds nothing. It also reads badly in tests that concern print jobs, where "job" already has a domain meaning, as in "Add text in a job that is not endless" or "the job's size". Each test comment should start directly with the feature it covers, written as a capitalised phrase. The text after the prefix stays as it is, so the comments read cleanly and consistently across the test classes.

Every test method in CalibrationDialogsTests has a short comment saying what user-facing feature it exercises. All of these comments begin with "Job: ", followed by a lowercase phrase naming the dialog or page, often with the class name in parentheses. Examples are "Job: tailstock force sensor dialog (CalibrateTailstockForceSensorDialog)", "Job: axis ramp dialog (CAxisRampDialog)" and "Job: the raster page's fall-off graph of a new object". The same pattern appears in the sibling test classes, such as DeviceSwitchesTests and the arranger and settings test classes.

The problem is purely one of readability. "Job" is an overloaded word here. The product deals with engraving jobs, and several comments talk about "a job that is not endless" or "the job's size (the arranger's canvas)". A leading "Job:" label invites the reader to think the test concerns a print job, when it only means "what this test covers". Removing it makes the first words of each comment the feature itself.

I'll take the simplest fix. I drop the "Job: " prefix and capitalise the first letter of what follows, so "Job: blow-up sensor dialog" becomes "Blow-up sensor dialog" and "Job: the raster page's fall-off graph" becomes "The raster page's fall-off graph". I considered two alternatives. I could move the descriptions into XML doc comments, or into a DisplayName on the Fact attributes. But that changes how test names show in runners, and in the WpfRuntimeFact cases it touches custom attributes whose constructors I would have to check. Renaming the label to something else, like "Covers:", keeps the noise. Plain comments starting with the subject are the least intrusive option and match the class summaries above them.

Edge cases are few, but I need care with the wording after the prefix. Some phrases start with an article ("the raster page's…"), some with a noun ("output preview…") and some with a class-like name in parentheses further on. Only the first character changes case. Class names such as CalibrateDrumClampingBarDialog, UndercutCurvesDlg and PowerToRetainerDlg stay exactly as written so they remain searchable. Multi-line comments keep their continuation lines untouched, and I must not reflow them. A reflow would make the change noisier and could break the alignment people rely on when reading the file.

The same edit has to go across all the OutputWPF test classes that use the convention, not just this one. Otherwise the style would be half converted. That covers DeviceSwitchesTests, the DeviceVM-based host tests, the arranger canvas tests and the settings page tests. Other files in the project probably use the prefix as well, so I'll search the test project for "// Job:" to catch every occurrence. I'll leave alone any real uses of the word job inside the sentences, such as "a job that is not endless" and "the job's size".

No behaviour changes. Only comments are touched, so no test code, assertion or attribute differs, and nothing new needs a test. What I check instead is that the test project still builds and that the same set of tests is discovered and passes as before. That includes the WpfRuntimeFact ones, which should be unaffected since their attribute lines stay the same. A final grep for the old prefix should come back empty across the tests.